The option-register maps for the TELTENIX pins describe every field with constructor arguments whose names do not match what they mean. The value that picks the register slot is called a size, the bit position is called an address, and the bit width is called an offset. Port D, for example, reads as "size 3, address ADDRESS_OFFSET, offset 1" and the XML comments repeat that wording. This makes the port maps easy to misread and risky to extend. The Register arguments and comments should name the slot, the start bit, the bit length and the value table for what they are. Every field should still map to exactly the same location.

In the port D map, each field is built with a Register call. The call passes a default value, a dictionary from raw bits to enum values under the name parameters, and then size, address and offset. Reading these calls shows the names are off. The size argument is really the register slot: 3 for PORT_EN and Segment, 8 for KeyStrobe, 5 for PinInputType. The address argument carries ADDRESS_OFFSET or INPUT_TYPE_OFFSET, which is a bit position inside that slot. The offset argument is always 1, the field width. The summary comment copies the wrong vocabulary ("size 3 for PORT_EN"). Ports A, B and C, and their comments, have the same mismatch.

I will rename the Register constructor's parameters to describe their roles. The dictionary becomes valueList, the slot becomes address, the bit position becomes startBit and the width becomes length. Each call site keeps its values and only changes the argument labels, with the comments reworded to match. I could instead add comments next to the confusing names, but that leaves the trap in every future call. Swapping values between arguments would quietly move fields, so I avoid that too. Every call uses named arguments, so the compiler will flag any site I miss. Any positional callers elsewhere still need a look to confirm they pass values in the order the constructor expects. The Register class itself and the remaining maps change together.

The shared fields need care. On port D, PORT_EN and Segment point at the same slot and bit with opposite polarity. KeyStrobe uses slot 8 on every port, so the same ADDRESS_OFFSET on ports A to D lands on one shared slot. A test should pin down where each field resolves: port D PORT_EN and Segment at slot 3, bit ADDRESS_OFFSET, one bit wide, reading opposite states from the same stored bit. It should also cover KeyStrobe at slot 8 and PinInputType at slot 5, bit INPUT_TYPE_OFFSET.